The DAQ record reader reports the wrong gain in dB when a channel's gain is not a power of two. A channel recorded with gain code 2 (x10) comes out as 18 dB instead of 20 dB. Gains of x1 and x4 are already reported as 0 dB and 12 dB. This value ends up in the loaded shot record's trace metadata, so downstream output and users see a misleading gain figure. The reader should report the true decibel value of the amplifier gain, rounded to a whole dB.

`GainToDb` returns 0 for gains of 1 or below. For larger gains it keeps halving the integer gain and adds 6 dB per halving until the value reaches 1. That is only an approximation of 20·log10, and it breaks on non-powers of two. For x10 the loop goes 10 → 5 → 2 → 1, which gives 18 dB. Integer division drops the remainder at each odd step, so the error grows. The cause is the formula itself, not the mapping from gain code to gain.

I'm replacing the loop with `(int)Math.Round(20 * Math.Log10(gain))` and keeping the early return for gains of 1 or below. I considered a lookup table keyed by gain code, but the decibel value follows directly from the linear gain. The formula covers any gain the code-to-gain mapping produces, with no second table to keep in step. x4 gives 12.04, which rounds to 12, so the existing assertion of 12 dB for the first channel still holds, and x1 stays at 0. The mapping from code 2 to x10 lives in the reader. The test relies on it, so it probably needs a quick look to confirm.

For the test, I'll give `DataStartBlock` an optional `secondGainCode` parameter that defaults to 1. The existing fixture then stays byte-for-byte the same, and I update its doc comment to match. A second load with code 2 should then report 20 dB on the second trace. That pins down exactly the non-power-of-two case the old loop got wrong. The existing 12 dB and 0 dB assertions keep guarding the power-of-two and unity cases.